In ExactInteger, the field that caches the ExactBigInteger form of a value has a meaningless name, y2RE. This makes the constructor, GetBigValue and the sign accessor hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

ExactInteger keeps either a long (isLong, longValue) or an ExactBigInteger. The ExactBigInteger sits in a field called y2RE. The constructor that takes an ExactBigInteger stores it there. GetBigValue fills it lazily from longValue through ExactBigInteger.P2ru when it is null. x2Ry returns the cached sign when the field is null and otherwise asks the big value via t2rS. The name hides that this is a lazily built cache of the big-integer form. I'm renaming it to bigValue, which pairs with longValue and with the GetBigValue accessor. Neighbouring names like f2R3, x2Ry and P2ru are just as unclear, but I'm leaving them alone to keep this step small.

The field is internal, so code elsewhere in the assembly may read or write y2RE. I still need to search the project and update every use, or the build breaks. Nothing in the logic changes, including the null checks that decide between sign and t2rS. Existing tests should pass unchanged. A quick check that x2Ry gives the same sign for values built from a long and from an ExactBigInteger is enough.